The input-mode values for forms have no single consistent spelling. Across the WinLayer they appear as eModSaisie_Saisie and eModSaisie_Consult, as AJOUT, MODIFICATION and CONSULTATION, or as ECRAN_LECTURE and Affichage. The historisation option for the planning automation is also spelled ePlanifHistorisation_Ignorer. This makes the code hard to read, and each mode can be named several different ways. The wanted outcome is one shared set of mode names, with Ajout, Modification and Consultation among them, and a plain name for "do not historise". Every screen should keep behaving exactly as it does today.

This part of the main form opens parameter, technical element, reference data, calculation method, resource and resource group lists. It also runs the planning automation after certain changes. Each list opener follows the same rule. If the planning is neither in consultation nor restricted, and the current user is an administrator or holds the relevant role (ePriv_Gestion_Parametres or ePriv_Gestion_Ressources), Formulaire_Configurer is called with eModeSaisie.eModSaisie_Saisie. Otherwise it gets eModeSaisie.eModSaisie_Consult. The three automation calls pass ClaAppPlanning.ePlanif_Historisation.ePlanifHistorisation_Ignorer, so the automation runs without recording history.

The problem is naming, not logic. Other forms in the layer use AJOUT, MODIFICATION and CONSULTATION. The Gantt form uses ECRAN_SAISIE and ECRAN_LECTURE, and the task detail code uses Affichage. The enum is being brought to one set of names: Ajout, Modification, Consultation, and possibly others such as Gele. It seems to move to the DirectPlanning namespace, judging by the Gantt form now writing DirectPlanning.eModeSaisie. Once the old member names are gone, this file no longer compiles, so every reference here has to move to the new names.

The mapping is direct. eModSaisie_Saisie means "the user may edit", so it becomes Modification. eModSaisie_Consult means read-only, so it becomes Consultation. For historisation, "Ignorer" means history is skipped, and the renamed member for that is Non. I considered keeping the old names as aliases alongside the new ones, which C# enums allow. I prefer not to: two names for the same mode is exactly the confusion being removed, and aliases would let the old spellings spread again. A clean rename makes any missed reference fail at compile time, which is what I want.

I have to be careful that the renamed members carry the same meaning and, ideally, the same underlying values. Formulaire_Configurer in each list form probably switches on the mode. If Modification does not behave the way eModSaisie_Saisie did in those forms, users with rights would get a read-only list, or the reverse. The same goes for Non in IndusTache_AutomatePlanification. If the automation compares against the old Ignorer value, Non must map to that branch, or smoothing would start writing history entries. If any of these values are persisted or compared numerically, the numbers must not shift. That still needs a look in the enum definitions.

Nothing else in this file should change. The permission expressions keep their non-short-circuit | and &. The cursor handling, the ShowDialog calls, the refresh-on-OK logic and the claException handling around the automation all stay as they are. Beyond this file, every form that implements Formulaire_Configurer, and every other caller of eModeSaisie or ePlanif_Historisation, has to move to the new names as well. Some of them, like the task detail and resource forms, are already being updated.

A test should pin down the visible behaviour for each list opener. A user with administrator access or the matching role, on a planning that is neither consultation nor restricted, gets the list in Modification. A user without those rights, or any user on a restricted or consultation planning, gets Consultation. For the automation, a test should confirm that smoothing after a resource or calendar change still records no history entry.